Changing the pitch of an alignment correction grid goes wrong whenever the old grid is not exactly the fixed new size. Its loops are sized by the new grid's limits and not the old grid's, so a smaller old grid can run past its own ends, and the last column and rows are never copied. The gap-filling pass can also crash on columns that stop early at a null cell. Pitch changes should work for any grid size and keep correct interpolated values.

The method saves the old grid as org, allocates a fresh Corrections array of MAX_Y by MAX_X, and copies each old column to a rescaled position. The copy loops are bounded by MAX_X-1 and MAX_Y-2, which are the new grid's limits. If org is smaller than that, org[y,x] or org[y+1,x] goes out of range. Either way, the last old column and the last row pair are silently skipped. I want the loops bounded by org.GetLength(1) for columns and org.GetLength(0)-1 for rows. The minus one is needed because each step reads org[y+1,x]. The existing break on x1 reaching MAX_X still guards the new grid's side.

The second pass finds filled columns from row 0 and interpolates between them for every row but the last. Pass one stops a column at its first null, though, so lower rows of Corrections[y,x1] or Corrections[y,x2] can be null and dereferencing them throws. I am stopping that row loop at the first null in either end column rather than treating nulls as zero. That matches pass one's "stop at first gap" rule.

The sibling class with the same resampling logic needs the identical fix, replacing its hardcoded 99 and 248 bounds and adding the null break. A test should change pitch on a grid with one known cell and check the copied value and the interpolated neighbours on either side.